Several test classes pack a game's package folder into an .hrpackage the same way: make a new data folder, build the file path from a name, call the packer, and keep the path. Each class repeats these steps. They should live in one shared place, so every test packs the same way and any change is made once.

Right now AnimalTests.Play builds Path.Combine(PlayerProcess.NewDataFolder(), "Animal.hrpackage") itself, calls HRPlayer.Start.Program.Pack with the 002_AnimalJalraren/package source, and then passes the path to PlayerProcess.Run. The fish, fruit, airplane and peripheral tests do the same thing with only the source folder and the base name changed. PlayerProcess already owns NewDataFolder and Run, so the natural home for this is a helper there that takes the source folder and a bare name, adds ".hrpackage", packs, and returns the path. I am passing the name without the extension so callers can't get the suffix wrong.

For this test the call turns into a single line that passes "Animal". The result is the same file name in a fresh data folder, and the Run arguments and commands stay untouched. No new test is needed. The existing AnimalTests assertions, such as the "Calibration Scene==>Animal_Jalraren" check, show that the packed file still loads.